The costing quantity module refers to hierarchy kinds under several inconsistent spellings: COSTCENTRE, COSTUNIT and COSTTYPE in one place, COST_UNIT and COST_CENTRE in another, and cUStandardHierarchy for cost types in the selection dialog. Callers should use one consistent set of names for the cost centre, cost unit and cost type hierarchies. That way lookups and selection dialogs are clearly asking for the same hierarchy kind, and the code builds against the hierarchy enum.

In this file, three routines load the company's costing hierarchies through CostingHierarchy.GetCostingHierarchies with HierarchyTypeEnum.COSTCENTRE, COSTUNIT and COSTTYPE. They then walk the list looking for a matching group hierarchy. The comment notes that the first default cost centre hierarchy decides which group code goes in column 0. Other parts of the module pass HierarchyTypeEnum.COST_UNIT, COST_CENTRE and cUStandardHierarchy to the selection dialog's GetSingleSelection. So one enum is addressed under three naming styles. That is probably why the calls no longer line up with the enum's members, and cUStandardHierarchy in particular does not say that it means cost types.

I am settling on the CostCentre, CostUnit and CostType members, the same Pascal-case style as the other enums such as VariableTypeEnum.CostType and CostingAreaTypeEnum.Actual. I am not keeping aliases, because a single spelling per kind is the point. Here I only swap the three arguments. The loops, the matching and the column 0 logic stay as they are. The selection dialog callers need the same rename. The cost type dialog moves from cUStandardHierarchy to CostType, and I should check that this selects the same hierarchies as before. Any remaining uses elsewhere in the project still need a search. A test should check that each of the three lookups returns only hierarchies of the requested kind for the current company.